Air Elemental still behaves like a one-shot targeted effect. Its activation starts a card pick that paralyses the clicked card, and its description promises an extra attack against spellcasters. It should instead offer the player two battle formation options, like Metamorphosis now does. Call the Dead's description and comments also say the wrong thing: it seizes a unit or creates a copy. In fact it takes a card from the opponent's graveyard into this player's graveyard. Descriptions must match what the cards do.

Right now AirElemental only calls TryClickCard(this_). The click handler then paralyses the picked card, and the summary comment still talks about an extra attack versus unsummoned spellcasters. The wanted design is a choice between two battle formation options: work in the active pass, or gain through its passive. Metamorphosis already offers its options by calling ActivateMyBattleFormation(this_, true, this_.ID, this_.ID), so I'll use the same call here rather than building a custom option flow. Unlike Metamorphosis, there is no follow-up pick. The click handler applies the chosen option and ends the turn, and that handler probably still needs to be updated to match.

CallTheDead keeps calling AskForGraveyardCardToSummon_ForOpponent_Start. I'm only correcting its summary and comment so they say it moves the picked opponent graveyard card into this card's player's graveyard. A test should check that Air Elemental shows exactly two option cards, that choosing either one applies the right effect and ends the turn, and that Call the Dead leaves the card in this player's graveyard.